Two media import paths misbehave. When the bundled ffmpeg encoder is missing, importing a background video fails, but the "Converting" panel can stay on screen and the import controls may stay disabled, leaving the user stuck. Picking the same clip again after a failure should attempt a full conversion rather than treat the clip as already done. Separately, loading a transparent foreground video after an image has been set on that plane keeps the image's material, so the alpha mask is not applied and the video does not render transparent. Both cases need fixing and regression tests.

In MovieConverter the background path runs ConvertVideo first and only then shows VideoConvertingPanel. If the converter fails at start, for example because ffmpeg cannot be found, ConvertingError probably runs inside that call: it hides the panel, re-enables the import controls and opens the error box. The next line then shows the panel again, and it stays up. LastBackgroundPath is also set before conversion, and although the comment there says a failed conversion must clear it, ConvertingError does not. Choosing the same file again would then take the reuse shortcut instead of converting.

My fix is to show the panel before calling ConvertVideo, so a synchronous failure hides it last, and to clear LastBackgroundPath in ConvertingError. I could make the converter always report errors asynchronously, but that touches more code and other callers. Putting the panel first keeps the fix in this one method and works whether the error comes at once or later.

The foreground problem is in MovieBackgroundHolder. When UsesAlpha is true, it writes _MainTex, _Mask and _Transparency onto whatever material the renderer holds. An earlier image probably swapped in an image material, so those values land on a shader that ignores the mask. I will assign TransparentVideo in that branch before setting the textures. Restoring the material when the image is cleared would be a second route, but assigning at the point of use covers any earlier swap. I also guard the settingsController.SetScale call against a null controller.

The test for the missing encoder points UNITY_DATA_PATH at an empty tools folder under the test's Folder. The finally block clears the variable again, so later tests find the real tools. Selecting audio there must give "Audio convert error!". For video, the clip is chosen once with no tools at all. Then ffprobe alone is copied in and the same clip is chosen again, so probing succeeds and the failure comes from the missing ffmpeg. The test checks that the title reads "Background Video Converting Error!", that the Converting panel is hidden, and that the Video button is interactable again. Choosing the same clip twice also relies on the path not being wrongly reused.

The existing video test gets a first step: load a small PNG onto the foreground plane and wait for DefTexture. It then loads the transparent clip and asserts that the renderer's shader is TransparentVideo.shader. The existing _Mask check then confirms the mask reached the right material. The culture, loop-reset and output-buffer changes in other files are fixed separately, and the culture change is covered by its own test.